The payroll (Folha) data classes still use the old RPM naming for their persistence base class and typed field classes. The framework now goes by SYRELIN, and the other table classes in Folha are moving to it. ServiVinculExtra, the class behind SERVI_VINCU_EX, needs to move too. It should derive from SYRELINClassBD and expose its columns through the SYRELIN field types, so callers see one consistent naming. The columns it maps, their sizes and the set of fields it persists must not change.

ServiVinculExtra derives from RPMClassBD today. It declares every column as a typed RPM field built with the table name "SERVI_VINCU_EX": StrRPMField with a size string such as "(15)", "(3)" or "(60)", CharRPMField, IntRPMField, DoubRPMField and DateTimeRPMField. The constructor path sets up the column mapping in atualCampos and then assigns Campos as an RPMField array. Most fields have public properties whose declared types are those same RPM classes. The six internship fields, estagObrig through estagLocTrab, have no property and are reached only through Campos.

The need comes from the wider rename. Servidor, AuxAlterMassa, UsuarEvent, UsuarSetor and Vale are all moving from RPMClassBD and the RPM field types to their SYRELIN equivalents. If this class stays on the old names, it ends up as the odd one out, or stops building once the old names go away. The class's behaviour is not in question. Only the type names it is written against need to change.

I plan a straight one-for-one substitution. The base class becomes SYRELINClassBD. Each field type maps to its SYRELIN counterpart, and the Campos array is typed as SYRELINField[]. Every constructor argument stays exactly as it is: the table name and each size string. I considered two shortcuts. One is using-aliases at the top of the file. The other is a thin bridging subclass that keeps the RPM names alive. Both leave two vocabularies in play. With the bridging subclass, the public properties would also still leak the old type names to callers, which defeats the purpose of the rename, so I'm rejecting both.

The risky part is Campos. A comment in the file says that a field whose column is named in atualCampos but left out of the array is not part of the record's column list. So the rewrite must keep every entry, including the estag* fields that have no property, and should keep their order. I'm not touching atualCampos itself. NomField assignments and key flags stay as they are, so column names and primary-key handling don't move. The size strings also need care, because a slip there would silently change the declared length of a column such as codRecEsocial "(30)" or estagAtuac "(60)".

Changing the property types is a source-level break for any caller that declares a local or parameter as StrRPMField, CharRPMField and so on and assigns from these properties. I still need to search the project for such uses and update them together with this class. Code that only reads values through the properties should compile unchanged, provided the SYRELIN field classes offer the same members as the RPM ones. That is probably the case, but it is worth checking. Any code that builds a Campos-style array or casts to RPMField by hand also needs a look.

A test should pin down four things. First, Campos has the same number of entries, in the same order, with the same NomField names as before. Second, each string field still carries its original size. Third, loading and saving a SERVI_VINCU_EX record through Consultar and the write path gives the same column values as before. Fourth, a reflection check over the class finds no field, property or base type whose name still contains the RPM prefix.